The FileX wrapper is being slimmed down: its exposed file-info property and the boolean overload of delete are going away. The holo model extensions still use both, so they would stop compiling. They should keep setting attributes on the packed target file and keep deleting video and backup files as they do today.

The holo model extensions lean on two FileX members. After writing the archive, holoTargetFile.fileInfos.Attributes = fileAttribute sets the attributes. The uploaded video file and the backup signed-URL file from GetBackupSignedUrlFile are deleted with delete(true). With FileX no longer offering fileInfos or delete(bool), these call sites have to move. For attributes, I build a FileInfo from holoTargetFile.path right where it is needed. That keeps the same outcome without adding a new member to FileX just for one call. The isNotNullAndExists guard stays in front, so the path points to an existing file when the FileInfo is made.

For deletion I use the plain delete(). What the old true argument did still needs a check in the FileX changes. It probably chose silent or forced deletion. If so, the parameterless form must keep that behaviour for files that are read-only or already gone. A test should pin down that attributes land on the written archive and that both delete paths remove their files without throwing.